Clean up the redundant casts on Instantiate calls across the project's scripts. Unity's generic Instantiate already returns the prefab's own type, so the extra "as GameObject" and "(GameObject)" casts are just noise. Also drop a pointless null-then-assign pattern. Behaviour must stay exactly the same.

Where the template is a GameObject, Instantiate resolves to the generic overload and already returns GameObject. In AiController that covers getting a pass-car bonus from passCarBonusTemplate[laneType]. The "as GameObject" there can never turn a result into null; it only hides the real type. A similar cast ("as GameObject" or "(GameObject)") appears in AiCreator, RoadBlock, GameController, Fog and the test helper, so I remove it everywhere for consistency. I drop the casts rather than switching to a different API because the plain generic call is already in use. I still need to confirm that each template field, such as templateAis and boxTemlateList, is declared as GameObject and not Object. If one is Object, the cast is still needed, and removing it would fail to compile.

In the update path, `Ai[] ais = null;` followed by an assignment from aiCreator.updateCreateAis() folds into a single declaration. The deprecated `bonus.active` stays as it is because it is out of scope. The existing tests that spawn AIs should still pass, and a compile is the main check.